The weekly and monthly challenges are meant to always have different mission types, but after a rollover they can end up the same. When the weekly challenge is redrawn, it is checked against whatever mission type the on-screen monthly challenge item happens to hold at that moment. That item has not been set up yet for this opening of the challenges screen, so the check can miss. Whenever either challenge is regenerated, its mission type should differ from the other challenge's saved mission type.

In OnEnable the challenges controller runs Daily, Wekly and Month in that order. When the week has rolled over, Wekly draws a mission with randomsM and redraws while Month1.MT equals the draw. Month1 is a ChallengesItem, which is shared scene state, and Month has not run yet in this OnEnable. So Month1.MT holds whatever the item has at that point. That is probably a default or stale value, not the saved monthly mission. Month has the same pattern against Week1.MT. That one happens to work after Wekly has just replaced it, but it still depends on the item and not on the saved data.

The saved records are the real source of truth: ProgressManager.instance.settings.monthChal and weekChal. I will compare against their MT fields in both loops. I could instead load Month1 from settings before Wekly runs, but that adds another ordering dependency on UI state. Reading the saved value directly is simpler. Order still matters for Month. The header says the rollover copies the new values into the saved records, so once Wekly has run, settings.weekChal.MT should already hold the new weekly mission. I still need to check that this copy really happens before Month runs. I will also update the file header and the Month summary so they describe the saved MT and not the item fields.

A test should put a known monthly MT in settings, leave Month1's item on a different value, force a weekly rollover and check that the new weekly MT differs from the saved monthly one. A second test should roll both periods in one OnEnable and check that the two saved missions differ.